In server mode with the size check turned on, the handling of subfolders is only tested against an FTP server. I want the same scenario to be tested against WebDAV: an order file, its STL, and a scans folder should each be zipped locally once their size stays stable. I also want any bug this turns up fixed. WebDAV URLs often end in a slash, and when they do the subfolder URI comes out with a doubled slash.

Today the size-check test is a single Fact. It writes settings with the hardcoded "ftp" type against the server folder set up in the constructor. For WebDAV I'm turning it into a Theory with "ftp" and "webdav" cases. For the webdav case I call DavServer.NewFolder(out url) at the start of the test and assign the result to server, so the existing Server(...) helper writes into the DAV-served folder. That is why server can no longer be readonly, just as url already isn't. The type also flows into BrireRenRun.WriteSettings. The assertions stay the same: CASE1.zip and scans.zip exist locally and the server's scans folder is gone.

In the application, the subdirectory URI is built by joining serverAbsoluteUri, "/" and subdirectory.ServerName. If the base URI already ends in '/', which is probably common for WebDAV roots, the result contains "//". Some servers resolve that path differently or reject it. I'll trim trailing slashes from the base before joining. That is less invasive than normalising the URI everywhere, and it leaves bases without a trailing slash unchanged. I should still check whether other places join paths the same way. The webdav case should pin down that the subfolder is actually reached and zipped.